In the editor, a HidingPlace object with no trigger BoxCollider (for example, only a non-trigger box, or no box at all) throws an exception every time gizmos are drawn. It should simply draw nothing in that case, so the scene view and console stay clean.

OnDrawGizmos gets all BoxColliders on the object and walks them with SafeLength, keeping the first one that is a trigger. That one marks the hiding area, and a non-trigger box is deliberately ignored. If the loop finds no trigger box, boxCollider stays null. The code still sets the gizmo colour and matrix and then reads boxCollider.center and boxCollider.size, which throws. The existing comment already admits this. Because gizmo drawing runs over and over in the editor, one misconfigured object keeps filling the console.

I'll return early when boxCollider is null, before touching Gizmos.color or Gizmos.matrix. I won't fall back to a non-trigger box, because the gizmo is meant to show only the trigger area, and drawing the wrong box would mislead whoever is placing it. I'll update the header comment to say that nothing is drawn without a trigger box, and drop the note about the throw. A test should cover three cases: no colliders, only non-trigger boxes, and a trigger box that is not first in the array. The first two should draw nothing and not throw, and the third should draw as before.